When a report band combines several data sources one after another, a source that has no rows breaks the walk. If the first source is empty, or an empty source sits between others, the band shows no valid current row or stops early. Empty sources should be skipped so that the rows of every non-empty source come out in order.

Today MoveFirst sets Neutral to 0, calls Setting on the first source and calls TestDefaults. If that first source has RowCount 0, the cursor sits on a source with no current row. MoveNext advances inside the current source while Position is below RowCount - 1. Otherwise it steps to the next source exactly once, calls TestDefaults to remap column ordinals by name, and calls Setting. If the next source is also empty, the cursor lands on it and the following call steps again. So an empty source in the middle counts as a phantom step with no row behind it.

I'll make both methods skip forward with a loop. In MoveFirst, I reset each empty source as it is passed and stop at the first source with rows or at the last source. In MoveNext, the single step becomes a loop that keeps calling TestDefaults and Setting for each source it enters and breaks on the first one with RowCount > 0. The loop stays bounded by Count - 1, so when every remaining source is empty the cursor rests on the last one, as before.

One thing needs a check. MoveFirst calls TestDefaults only after the loop, while MoveNext calls it per source, so the remapping should end on the same source either way. Tests should cover an empty first source, an empty source in the middle, trailing empty sources, and all sources empty.